When ICD rows are re-read incrementally, rows that changed since the last read get appended to the cached Persistent list even if an entry with the same idx is already there. This leaves duplicates and stale versions behind. Changed rows should replace their older entries, keyed by idx.

ReadPersistent queries only rows whose lastModified is at or after the DbLastModified watermark. It advances the watermark to the max lastmodified, or to DateTime.Now when every returned row has a NULL lastmodified. It then calls model.Init(dt_) on a copy of Persistent. Init probably adds the rows to model.lDto. A row that was edited is therefore added again next to its old version. Because the comparison is >=, rows sitting exactly at the watermark come back on every read, so they pile up as duplicates too.

The smallest fix is to gather the idx values of the returned rows first, using ToInt("idx") cast to int? to match IcdDto.idx. I then remove matching entries from model.lDto before Init runs. That keeps Init unchanged instead of teaching it upsert logic that other callers may not expect. Contains on a list is linear per entry, which is acceptable for small deltas. The doc comment also needs updating to say rows are merged by idx. A test should re-read with a modified row and with a row at the boundary timestamp, then assert that each idx appears exactly once and holds the newest values.